When saving the database to XML fails partway, the error is logged and false is returned, but the XML writer is never closed. The file handle can stay open, which blocks later saves or cleanup of the temp folder. Failed saves should always release the file.

In SaveDatabase, everything sits in one try block whose catch logs "SaveDatabase ERROR" plus the message and returns false. The XmlWriter `write` is declared inside the try and is created with XmlWriter.Create, which overwrites savefilename. If any write throws, control jumps to the catch and the writer is dropped without Close. The comment already admits this: the XML may be incomplete and the handle may stay open. The incomplete file is acceptable, but the leaked handle is not.

I'll move the declaration of `write` above the try and initialise it to null, so that a finally block can see it. In the finally, I'll close it only if it is non-null, because Create itself may have thrown. I'll also swallow any exception from Close, so that a flush failure doesn't replace the logged error or the false return. I considered a using block, but the body is very long, so a finally is the smaller change. The normal path probably already closes the writer, and calling Close again should be harmless, but that still needs a look. A test should force a write failure and then check that the file can be reopened and the method returns false.